The XML reader and rebuilder for the 4750 profile files works, but some of its names are misleading. In the loop that sorts the file's rows into the XML1–XML15 tables, the two values read from each row have near-identical names, although one is the table type and the other is the table's content. The string holding the closing part of the rebuilt file also has a misspelled name. This makes the code hard to read and review. I want clear, correctly spelled names, with the loaded data and the written _OK.xml file staying exactly the same.

The loop over the table rows calls `row.ItemArray` and reads two values. The first goes into `FILEHOSO` and is compared with the literals "XML1" through "XML15". The second goes into `FILEHOSO1` and is assigned to the matching field, `xml01` through `xml15`. So the first value is a type label and the second is the XML content of that table. The names hide this. They read as one thing and its copy, and nothing in `FILEHOSO1` tells a reader that it holds the payload. Someone checking the mapping has to work out which column means what from how the values are used.

I'll rename the first value to `LOAIHOSO`, since it is the type of the record, and the second to `NOIDUNGFILE`, since it is the file content. Both are declared inside the `try` block in the loop, so the change stays in those two declarations and the fifteen `if` blocks. The string comparisons and the target fields stay as they are. Before renaming, I'll check that neither new name already exists in that method. A clash with a field would still compile but could change which variable a line refers to. If I miss one of the old names, the build fails, so that part checks itself.

The second problem is in the method that rebuilds the file. The closing string is named `pFOORTER`. It starts as the closing `</HOSO></DANHSACHHOSO></THONGTINHOSO>` tags. Then it gets either the text of `richTextBox_chu_ky` or an empty `<CHUKYDONVI></CHUKYDONVI>`, depending on whether that box is empty, and finally `</GIAMDINHHS>`. It is combined with `pHEADER` and `hs_list` into `richTextBox_test.Text`. I'll rename it to `pFOOTER` so it matches `pHEADER`. It has four uses in the method plus the final concatenation, and all of them must change together. The existing comments about the copied signature block and the file stream stay as they are.

The repeated `if` chain suggests a bigger rewrite, such as a `switch` or a lookup from type label to field. I'm not doing that here. A rename changes no behaviour and is easy to review. Changing the structure would mix two concerns and make it harder to confirm that nothing moved. One detail a rewrite would have to keep: the checks are separate `if`s rather than `else if`, and each row's label matches at most one literal. Any later restructuring can build on the clearer names.

The edge cases are mostly about behaviour that must not change. Rows whose label matches none of the fifteen literals are still skipped silently. A later row with the same label still overwrites an earlier one, because assignment order is unchanged. Any exception is still swallowed by the surrounding `catch`. For the footer, both branches must produce the same text as before: the signature box holding text, and the box empty. The order of the pieces in the final string must not change.

A test should check that output is unchanged. Load a file with rows for all fifteen types plus one unknown label, and confirm that `xml01` through `xml15` hold the same content as before. Then rebuild with the signature box filled and again with it empty, and confirm that `richTextBox_test.Text` and the `_OK.xml` file match the old output exactly. Finally, search the project for the old names to confirm that nothing outside these methods refers to them.